Property set types are compared against bare integers (0, 1, 2, 4, 5) all over the codebase, including the sales order property set lookup here. Nobody can tell what `Type == 4` means without checking other code. Replace these literals with named property set entity types so the meaning is readable and consistent everywhere.

In this file, both the `PropertySet` override and `Metadata.SalesOrder` find the sales order property set with `Single(x => x.Type == 4)` on the cached `PropertySetTable` entries. The 4 is not explained in this file. Other files use 0, 1, 2 and 5 the same way, and their meanings show up in scattered comments. That makes it easy to mistype one value or misread it. I want named values on `PropertySetTable` (PROPERTYSET, PRODUCT, LOCATION, SALESORDER, PRODUCTIONORDER) that every comparison uses, so that 4 reads as sales order.

The behaviour has to stay exactly the same. SALESORDER must still match the stored type value 4. `Single` still throws unless exactly one cached set has that type. The comparisons that run inside LINQ queries against the database context probably also need the named value to translate to the same SQL. The other call sites change at the same time. A test should check that each named value matches its old integer and that the sales order property set still resolves.